The enum that classifies system chat messages (Group, All and the rest) has an unclear short name, and different files reach it under different aliases: a "channel type" alias in the friends list, a "chat channel" alias in the right-click tooltip, a "sys msg type" alias in chat setup. The same thing looks like three or four different types, and "channel" wrongly suggests a chat channel. I want one descriptive name used directly everywhere: grouping, group messaging, friends list, tooltip, chat setup, the system-messaging RPC and the tests. Message behaviour must not change.

Today the grouping client reports local failures such as leader-only, group full, not in group, cannot kick self and username not found through `systemMessaging.LocalSystemMessage(Cbt.Group, TextID...)`. `SystemMessaging` types its two delegates, the `ReceiveSystemMessage` RPC and `LocalSystemMessage` on `Cbt`. Elsewhere the same enum appears under aliases: `using ChannelType = Cbt` in the friends list, `ChatChannel.All` in the right-click tooltip, and `SysMsgType.All` when `Chat` builds its welcome and help lines. The enum only says which kind of system message a line is. It is not a chat channel, so the alias names mislead, and the short name tells a reader nothing.

I'll rename the type itself and drop the aliases. A better alias per file would only add another name for readers to map back to the real one. With one plain name at every call site, searching finds all uses. The members (`Group`, `All` and any others) keep their names and order, so `ChatMessage.sysMsgType` comparisons and the filtering built on them mean what they meant before.

Every reference has to move in the same step. That covers `GroupingUserClient`'s leader, full, not-in-group, kick-self and not-found paths; `GroupMessaging`'s not-in-group guard; the five `AddChat` welcome and help lines in `Chat`; every `LocalSystemMessage` call in `UIFriendsList` (online, invitation, handshake, accept, decline, and the send-invite response switch); the tooltip's report-self message; and the delegates and RPC in `SystemMessaging`. The `using ChannelType = Cbt` line has to go, or it stops compiling. The tricky part is the RPC. `ReceiveSystemMessage` takes the enum as a parameter, so I need to check how the RPC layer serializes enum arguments. If it sends the underlying value, keeping member order keeps the server compatible. If it ever depends on the type name, the server side must be renamed too. That probably needs a look before merging.

For tests, the chat test that sends `ReceiveSystemMessage` with a group type and "Wingman" must be updated to the new name. It should still show that the message lands on `Cds.tabSystem` with `fromString` "Wingman" and `sysMsgType` equal to the group value. That pins the RPC round trip and proves the rename kept the enum value the filter sees. The full build also matters: any leftover alias or `Cbt` reference will fail to compile.